Panning across a curtain that uses AudioTapPanTextureSwapper should play its clip exactly once per pan. Today the sound is probably not tied to the pan as a whole, so one drag can stack several overlapping copies, or a later pan stays silent. Each pan, including repeated ones, should give one clean swish and no errors.

AudioTapPanTextureSwapper sits on an object that has both a TapGesture and a PanGesture, and it swaps between tap and pan sprites and plays myClip. The sound is most likely fired from a handler that runs on every pan update, or on each sprite swap during the drag. A drag over several frames would then leave several "One shot audio" objects behind. I want the clip tied to the start of a pan, not to its progress. I also want to avoid a simple "already played" flag that never resets, because that would silence every pan after the first. The tap path sharing the object also needs a look, so that a drag does not also count as a tap and add a second sound.

The test builds the curtain with a 4×4 BoxCollider2D, both gestures and the swapper, using the "swish" clip. It drags from (-1, 0) to (1.5, 0) in 5 steps. It then asserts there is exactly one AudioSource, that it is named "One shot audio" and that it is playing. It waits 1.1 seconds so that source can finish, repeats the whole sequence for a second pan, and finally checks that Host.Errors is empty.